Clicking the dotted capital İ is not treated as a vowel, so it is not charged and scored like the other vowels. Lowering should follow the Turkish rules the puzzle text already uses, so every Turkish vowel is recognised whatever culture the device runs.

When a letter is pressed and is not yet in pressedLetter, I check it against VowelLetters after calling char.ToLower(letter) with no culture. That uses the device's current culture. Question upper-cases the puzzle with tr-TR, so İ and I on the board follow Turkish casing. Under a non-Turkish culture, lowering İ probably does not give 'i', and the lookup misses even though the vowel list holds 'i' and 'ı'. I could add 'İ' to VowelLetters, but the doc comment says the list must stay lowercase. ToLowerInvariant would also not apply the Turkish pairing. So I pass a tr-TR CultureInfo with user overrides off, which matches how Question cases the text, and I update the comment to say so.

A test should play the Tower puzzle with TotalPoints at 300 and click İ. It should check four things: the letter is revealed on the board, PointsText reads 500 (the vowel cost taken, then curPoints earned for the hit), silenceObject is active, and the spin button is hidden.